The list of physical positions or holders that actions in ActivityControl.Actions can refer to stops at the parking model trays. It has no way to express a multi-die holder, registration, upper and lower denture platforms, a denture photo position, or a vestibular fixator. Actions for those workflows therefore cannot target them. Please make these locations available.

The enum in ActivityControl.Actions lists each location as a member with a [Description] attribute whose text matches the member name. The last entries are ParkingModelTrayUpperJaw and ParkingModelTrayLowerJaw. Nothing represents the holders and positions that the denture and multi-die workflows need, so actions cannot name them. I'll add MultiDieHolder, Registration, DenturePlatformUpperJaw, DenturePlatformLowerJaw, DenturePhotoPosition and VestibularFixator. I'll follow the same pattern, with each Description string equal to the member name, because code that maps descriptions to members probably relies on that.

I'm appending the new members at the end instead of placing them near related ones. That keeps the implicit integer values of existing members unchanged, which matters if those values are persisted or sent anywhere. It still needs a look whether switch statements or lookup tables over this enum have to handle the new values. A test should check that each new member round-trips through its Description string, and that existing members keep their current numeric values.